For business type 99 (user defined), the deposit slip reports keep the designer's column captions, such as "Payer", instead of the captions the user set in the UserDefined table. The report should show the user's UserDefined1, 3 and 4 captions whenever a row of them exists, and keep the designer captions when none exists.

In the case 99 branch, the code fills _rsTable with either the UserDefined table or Parms_CL, whichever can be queried. It then sets Label31, Label37 and Label38 only when _rsTable.Tables[0] has zero rows, and it takes the values from _rsParms instead. So when the user has defined captions, the check is false and nothing changes. When nothing was loaded, the captions come from the wrong source. The test is inverted and the source is wrong. I'll make the condition Rows.Count > 0 and read row 0 of _rsTable. With no row, the designer text stays. This also drops the unguarded read of _rsParms row 0 for these columns.

Several other reports repeat the same block, one with Label13 in place of Label37. They need the same fix. Their comments should be reworded too, including the Parms_CL note that lists "UserDefined" among the columns read unchecked. A theory test across RptTypeInc, RptMisc1 and RptMisc2 should seed BusinessType 99 and a UserDefined row. It should then assert that a line starts with the user's first caption and contains the third and fourth captions, and that no line starts with "Payer ".